In the Rain Fall game, pressing Replay after a finished game still shows the last game's correct and incorrect counts on the score labels until the player scores again. When time runs out, the help screen comes back without its transparent backdrop. Each new game should open with zeroed labels and the backdrop shown.

The restart path in ScriptManager calls HideObject and then sets cntCorrect and cntIncorrect to zero. It never writes those zeros into txtCorrect and txtIncorrect, so the labels keep the old numbers until the next answer refreshes them. I'll set both texts right after zeroing the counters. I'm using the same string.Empty + count form that is probably used where the labels update on scoring, so the text looks the same in both places.

In the time-up branch, the code calls ShowComplateScreen, moves HelpScreen back to z = -0.24 and hides ScoreBoard. It never turns TransprentQuad back on, so the help screen sits over the bare scene. I'll activate it in that same branch. It may be hidden on Play; I still need to check that, so I know replay leaves the quad in the right state. A test should finish a game with nonzero scores, replay, and check that both labels read "0" and the quad is active.